The test helpers each close the start-up popups in their own way. Some loop until no menu is left, some stop after a fixed number of tries, and they wait different numbers of frames. Building a business also repeats the drop, accept, exit steps by hand. Test setup should dismiss menus and place buildings the same way everywhere, so the helpers behave alike and are easier to keep up.

In ContractJobsTests, OpenBakery closes popups with a while loop. It calls TopMenu.ExitMenu and then runs 2 frames, and keeps going with no cap until TopMenu is null. The other test classes do it differently. BuildingJobs caps the loop at 5 tries and runs 30 frames after each. TradeJobsTests caps it at 10 tries with 2 frames each. ShopJobs has its own CloseMenus(game). A popup that reopens itself would hang this loop and the one in ShopJobs forever, while a popup that needs a longer wait could be left open by the capped ones. I am routing every caller through one ProgressJobs.CloseMenus(). Its body still needs a look, to check that it bounds the loop and waits enough frames for the slowest of these callers.

Build<T> opens the Production construction menu and drops the building at (x, 17). It accepts, exits, and after ChangeTime(11) and 30 frames looks the building up with Single by ProfileId. BuildingJobs.Place<T> should cover these steps and return the building. I pass the Production category and y of 17 explicitly. The ChangeTime(11) call and the two taps stay the same. I should check that Place picks the new instance the same way the old Single lookup did. The existing contract tests should still pass, with no change in what they assert.